Quest reset countdowns for monthly, weekly and daily missions are wrong whenever the device clock differs from server time. The reset targets come from synchronized time, but the remaining time is measured against the local clock, so timers drift or reset at the wrong moment. Separately, the elapsed-time text never shows a day count: a span of more than a day appears only as a time string. Both should read correctly.

In the quest countdown switch, _time_Quest_Month, _time_Quest_Week and _time_Quest_Day are built from synchronized time, but DateTime.Now is subtracted from each. Any offset between the device clock and the server therefore shows up directly in the remaining span. That span also decides when SetTime_Quest_Month/Week/Day gets called again, because the refresh fires once the span is zero or negative. A skewed local clock makes the countdown display wrong and can trigger the refresh early or late. The fix is to compare against GetCurSyncTime(), the same basis the targets come from, in all three cases. I'll also update the stale comment. Converting the targets to local time instead would work too, but it spreads the mismatch to every other caller. Using sync time everywhere keeps things consistent.

The elapsed-time formatter computes addTimeSpan from GetCurSyncTime() minus the converted time and passes it straight to GetArrTimeSTR with mode 0. When the span is a day or more, the day count never appears. I'll prefix addTimeSpan.Days with the localized "CSTimeManager__2" unit and fall back to GetArrTimeSTR with mode 1 for the rest. I need to check that mode 1 formats only the sub-day part. Since the branch requires Days > 0, spans under a day and negative spans keep the current output. Tests should fix the sync time against a skewed local clock and check the three countdowns. They should also check formatting at just under one day, exactly one day, and several days.